Child islands come out malformed. The corners picked from the parent's coastline are wrong: one corner slot is skipped, and the middle corner is taken from the wrong point on the coast, so the child's side after the shared one does not start where the parent's side starts. Line drawing also fails. A line that is purely horizontal or vertical, such as from (0,0,0) to (3,0,0), places no cells at all, and other lines stop early. Child regions should join the parent along a consistent corner sequence, and lines should place every cell up to, but not including, the end cell.

In the child-region code, corner2 and corner1 take slots newCornerIndex*2 and newCornerIndex*2+1, but corner0 takes newCornerIndex*2+3. That skips a slot, so one entry of cornerList keeps a stale value, and the wrap comment ("3 gives 9") only matches the wrong offset. The next slot is newCornerIndex*2+2, and for index 3 that gives 8, which the existing >= 8 check wraps to 0. Corner1 reads parentIsland[lastPoint], but lastPoint is parentPointIndex2 - parentPointIndex1. That is a span length, not an index, so it only lands between the two parent points by chance. The midpoint I want is parentPointIndex1 + lastPoint/2. I'll fix the comment too.

PlaceLine loops while point.x != end.x && point.z != end.z. The loop therefore stops as soon as either coordinate matches, so an axis-aligned line places nothing and a diagonal one is cut short. The condition should be ||, so the loop runs until both match, and the doc comment needs the same correction. Changing only the condition is risky, though. dx and dz come from the unrounded endpoints, while the stepping walks from rounded start to rounded end. If the error term is seeded from fractional deltas, the walk can step past the end on one axis, and with || it would then never terminate. So I'll compute dx and dz from the rounded coordinates, which keeps the Bresenham error consistent with the cells actually visited.

The tests should check that a horizontal line from (0,0,0) to (3,0,0) adds exactly 3 children, and the later PlacePoints total then shifts by those 3. For the child region, I'll assert that the point where the side following the shared one begins equals coast[0]. The existing checks on count and position should still hold.